The task manager has three problems. Errors logged before anything reads the Logger property hit a null logger, so the failure message itself is lost or crashes. The list of leaf tasks, the ones no other task depends on, comes out wrong. It can leave out real leaves and can contain null entries for dependency ids that were never registered. The wait-for-completion call ignores its millisecond timeout and blocks forever. It also reads the executions collection while other threads may be changing it. Logging should always work, leaves should be correct, and the wait should respect its timeout.

The Logger getter creates the SvcLogger the first time it is read, so a logger assigned through the setter replaces the default. But almost every other member writes through the _logger field directly: GetTask, RegisterTask, UnregisterTaskById, ScheduleTasks, the wait method, CancelTaskExecution and VerifySchedule. If no caller has touched the property yet, the field is still null. The first error path then throws a NullReferenceException inside its own catch block, which hides the real failure. The getter's comment even admits this.

I could create the default logger eagerly in the constructor, but that defeats the lazy design the getter is built around. The simpler fix that keeps the current contract is to route every log call through Logger. A caller that sets its own logger still wins, and one that never does gets the default when it is first needed. Once nothing depends on the getter having run, the comment warning about it can shrink to the one sentence that is still true.

For the leaf computation, the current code returns the entries of dep whose count is zero and maps each key through GetTask. As I read the loop that fills dep, a task gets an entry only when something depends on it. So a count of zero probably never happens for the tasks we care about, and true leaves are missing from the result. Keys can also be dependency ids that were never registered, because RegisterTask deliberately does not check dependencies. GetTask then logs "Task not found" and puts a null into the list. I'd rather go from the registered tasks and keep those whose Id has no entry in dep. That yields only real, registered ITask objects and no nulls. It also removes the reliance on the lock being re-entrant, since it no longer calls GetTask from inside the lock. I want to confirm how dep is filled before trusting that reading.

The wait method builds a lazy enumerable over _taskExecutions.Values and calls Task.WaitAll with no timeout, so millisecondstimeout is dead. The enumeration also happens outside _lock, while ScheduleTasks or CancelTaskExecution may be changing the dictionary. I'll take a snapshot array under _lock, release the lock, and call WaitAll with the timeout. Waiting while holding the lock would block task code that needs it. If ScheduleTasks never ran, the dictionary is still null. That throws inside the try, and the error is logged as before, now through a logger that is guaranteed to exist.

One edge case: WaitAll with a timeout returns false when time runs out, and I'm not surfacing that here. The method's signature stays as it is, and callers probably need a look if they assume everything has finished. Passing -1 keeps the old wait-forever behaviour. Task executions added after the snapshot are not waited on, which seems acceptable for a point-in-time wait.

Tests should cover these cases:
- Trigger an error path, such as GetTask with an unknown id or RegisterTask with a null task, on a fresh manager without reading Logger first. It should not throw.
- With tasks A depending on B, plus an unregistered dependency id, the leaves should be exactly A, with no nulls.
- A task that outlives a short timeout should let the wait return after roughly that timeout instead of hanging.
- A logger set through the setter should receive the messages.